The enemy charge code in Spear, Ghost and another enemy class keeps a flag called _chargeRight. When it is true, the enemy actually charges toward negative X, which is to the left. The name says the opposite of what happens, so anyone changing charge or cooldown behaviour is easily misled. The flag should be named for the direction it really means.

In Spear the flag is set from _flipSprite when a charge begins. In _doCharge, a true value applies a force of -2000 times the frame time on X, which pushes the body left. The summary comment above _doCharge already says that true means negative X. The behaviour is consistent. Only the name is wrong. The two other enemy classes use the same pattern, and in Ghost the cooldown push also branches on the flag. All three need the same rename so the meaning matches everywhere.

Another option would be to keep the name and invert the assignment and every branch. That risks flipping real movement, and it buys nothing over renaming to _chargeLeft. The rename keeps every assignment and branch exactly as it is. The comments that mention the flag need to be updated to the new name too. Nothing should change in how the enemies behave. Any test should confirm that after the rename a charge with _flipSprite true still applies force toward -X.